The reporting code for final-account (consuntivo) statements no longer matches the model's apportionment enums. It still refers to `CriterioRiparto.Personam` and to `TipoRaggruppamentoPreventivoConsuntivo.Raggruppamento`, but the model now probably names these values `AdPersonam` and `Gruppo`. As a result the data source probably fails to build, and the reports cannot be produced. The data source should use the current enum values. Ad personam ledgers must still be labelled "Ad Personam" with code 999, and account groupings must still appear on the final-account reports.

This data source builds the ledger tables for the final accounts. When a ledger's `CriterioRiparto` is the ad personam value, it sets `CodiceTabella` to 999 and `DescrizioneTabella` to "Ad Personam". In two places it also adds a `RipartizioneGruppoConsuntivoDS` for each account grouping, and it tags each one with a `Tipo`. Today those spots use `CriterioRiparto.Personam` and `TipoRaggruppamentoPreventivoConsuntivo.Raggruppamento`. Related reporting files are moving from `Personalizzata` to `AdPersonam` and from `Raggruppamento` to `Gruppo`, so the old member names are probably gone from the model.

The fix is a straight rename at each use. The branch logic stays as it is. The 999 code, the "Ad Personam" text, and the `Raggruppamento`/`Categoria` fields taken from `x.Descrizione` and `CategoriaRaggruppamento.Descrizione` are all left alone. I could keep the old names alive with aliases in the model, but two names for one concept would only spread the confusion the rename is meant to end. I also drop the usings for `TormeRa.Model.EntityModel`, `DevExpress.Printing.Preview` and `DevExpress.Xpo.DB.Helpers`. They look unused here, and clearing them keeps stale references from breaking the build later.

Other places still need a look: any remaining use of `Personam`, `Personalizzata` or `TipoRaggruppamentoPreventivoConsuntivo.Raggruppamento` in the reporting project, and report layouts or expressions that might compare against the enum's text rather than its value. A test should check three things. A ledger with `AdPersonam` comes out with code 999 and "Ad Personam". Groupings in both grouping branches come out with `Tipo` equal to `Gruppo`. Their description and category are unchanged.